In ShopManager, the field `itemList` is misleadingly named. It is a plain int that counts how many times any select method has been called since the last invoice reset. It is not a list, and it does not count distinct items. Readers of the shop code, especially around the PlayClick check, reasonably assume it holds the chosen items, and that invites wrong edits. The field should get a name that matches what it actually counts. The shop's behaviour should stay exactly the same: counting, resetting and the play-button gating all unchanged.

Today the field is an int named `itemList`, starting at 0. The doc comment above it already says what it really is: a count of select calls since the last reset, not of distinct items. So picking body 3 and then body 1 gives 2. Each of BodySelect, BodyAccSelect, FaceSelect, HairSelect and HeadAccSelect increments it once, whether or not the chosen item was already purchased. resetInvoice sets it back to 0. PlayClick only tests whether it is above zero, to decide between playing the notification sound and showing the confirm message, or taking the other branch.

The problem is purely the name. "List" suggests a collection of selected items, and that clashes with the comment right above it. Someone might try to dedupe it, iterate it, or think it tracks which categories changed. I considered turning it into a real collection of selected IDs or a bool "has selection" flag. Either would change semantics, though, and the comment explicitly documents the call-count behaviour that PlayClick relies on. A bool would also lose information for no clear gain. So I'm keeping the type and logic and renaming it to `selectCount`, which reads correctly alongside the existing comment.

The rename touches the declaration, the reset in resetInvoice, all five select methods, and the condition in PlayClick. The field is private by default, so nothing outside the class should reference it. Because of that, Unity serialization isn't a concern either: it isn't public or marked serialized, so no inspector data is lost. I'll still search the project for any reflection or string lookups of the old name, though that seems unlikely. HeadAccSelect's doc comment has odd extra indentation; I'll leave formatting alone.

A test should pin down the unchanged behaviour. After resetInvoice, PlayClick takes the non-confirm branch. After a single select of an already-owned item, the count is still above zero, so PlayClick shows the confirm message. Repeated selects keep it positive, and another reset returns it to zero.